Resolving runtime settings breaks in two situations. A setting whose value refers to itself, such as a path set to "{Path}/in", recurses without end when the resolved values are built. A setting whose default value is null throws instead of resolving. Both should resolve. A reference back to a setting that is already being resolved should stay as literal text, the same way unknown reference names already do. A null value should come back as null. Runtime resolution should match what the compiler does for the same settings.

Right now the ResolvedSettingValues constructor merges the supplied values over the defaults. It then calls GetResolvedValue on each merged value. That method calls value.GetType() straight away, so a null throws. For strings it replaces every reference whose name is in the map, recursing on the referenced value with nothing to guard it. A self-reference like "{Path}/in" therefore loops until the stack overflows, and so does a cycle such as A referring to B referring to A. It also calls ToString() on the recursive result, which would throw on a referenced null.

I'll thread a set of names currently being resolved through the recursion. Each top-level key starts with a set holding itself. A reference is expanded only when its name is in the map and can be added to the set, and it is removed again once its replacement is done. Because of that removal, one setting used twice along the same chain still expands both times; only true cycles stop. The old two-argument overload stays and delegates with an empty set. The null check becomes the first guard, and the recursive result uses ?.ToString(), so a reference to a null setting probably turns into an empty replacement rather than an exception. The compiler's Resolve in the compilation code has to follow the same rule, using an immutable set there, so compiled and runtime results agree.

A test should pin down that "{Path}/in" as a default resolves to exactly "{Path}/in", and that a null default returns null from GetValue<string>. The compiler test should assert that the self-referencing Folder setting keeps its literal text in the process output.